When a speedrun is running and I open another page from the side menu, such as Leaderboard, the app just goes there and the run is silently lost. Going back during a run already asks first, but the menu skips that question. Leaving a run through the menu should ask the same way: answering No keeps me on the Speedrun page with the run still going, and answering Yes opens the page I picked. The tests should also open pages the way a user does, through the menu, so a gap like this gets caught.

The speedrun tests reach each page through a helper, Open<TViewModel>, which resolves IMvxNavigationService and calls Navigate<TViewModel>() inside TextPlatform.Run, then renders the screen. That goes straight past the side menu. The menu's item handler is where a real user's navigation happens, and it never asks a running speedrun for permission. When the current view model's type differs from the tapped item's ViewModelType, it simply awaits item.NavigationFunction(item). The back path already warns, which is what BackDuringARunWarnsFirst covers, so the gap only shows up through the menu. Because the tests never use the menu, nothing caught it.

The fix belongs in that menu handler, just before item.NavigationFunction runs. If currentViewModel is a SpeedrunViewModel and awaiting its ShouldNavigateNewPage() gives false, I return without navigating. I could instead react in the speedrun page's own disappearing or lifecycle hooks, but by then the navigation is already underway and can't be cancelled cleanly. Putting the check in the navigation service would make every caller pay for one page's concern. The menu handler already knows both the current view model and the target, so the check is a single condition there. I still need to confirm that ShouldNavigateNewPage shows the warning, which the test expects to read "If you open another page, the run is lost", and that it resolves to false on No and true on Yes. I also need to check that it gives true without asking when no run is in progress, so normal menu use stays quiet.

Edge cases: tapping the Speedrun item while already on it takes the branch where the type matches, so it neither navigates nor warns, and I leave that alone. Whatever the handler's earlier branch does, I don't touch it either. Answering No has to leave RunInProgress set and the screen on Speedrun. Answering Yes must let the original navigation go ahead unchanged.

On the test side, I rewrite Open to take the menu item's label and drive the UI, doing "menu" and then "tap " plus the label. It returns that last screen. Every call site switches to the labels "Speedrun" and "Leaderboard". This drops the last uses of the MvvmCross root namespace, MvvmCross.Navigation and Xamarin.Forms.Platform.Text, so those usings go. The other tests keep their assertions as they are. The leaderboard tests now also go through the menu, which checks that the Leaderboard item really opens the tabbed page, including when the server is down.

I extend the back-warning test and rename it LeavingDuringARunWarnsFirst, since it now covers both ways out. After the existing back-and-Yes part, it selects and starts a run again and opens Leaderboard through the menu. It asserts the "If you open another page" text, then that answering No shows "== Speedrun ==". It then opens Leaderboard a second time and asserts that answering Yes lands on the leaderboard with "tabs: [*Any%*]". Doing both answers in one run pins down the cancel path and the proceed path, and shows the warning returns after a refusal.

The refusal case is the one most likely to break quietly. If the handler returned but the run state got cleared anyway, the screen check alone would still pass. Checking RunInProgress after No would be a useful extra. The main regression to guard against is someone later adding a menu path that skips this check.